The model's shadow keeps changing size every time its scale is recomputed, because each recalculation builds on the previously adjusted size. The shadow should stay proportional to its original size divided by the parent scale, however many times it is refreshed.

In the shadow region, the method that adjusts the shadow reads `shadowTransform.localScale`, multiplies it by `shadowScale` (currently 1), and divides the result by `parentScale.x`. Because it reads the current localScale, which a previous call already divided, each further call divides again. With any parent scale other than 1, the shadow shrinks or grows more on every refresh. Only the first call gives the intended size.

The fix is to capture the shadow's authored scale once, when the shadow is set up and before `SettingShadow` runs, and store it in a field. The scale method then always computes from that base. I'm recording it at initialization rather than recomputing from the parent scale, so the prefab's own shadow size is kept. The field defaults to `Vector3.one`, so nothing breaks badly if scaling runs before init. A test should call the scale update several times with a non-unit parent scale and check that the shadow's localScale stays equal to the base divided by `parentScale.x`.